When a user types a coupon code into the coupon popup, it is shown grouped with hyphens. The second time a code is typed into the same field, the hyphen grouping is probably missing. Retyping the code should look exactly as it did the first time.

The coupon popup's input field formats a typed code such as ABCD1234EFGH5678 into ABCD-1234-EFGH-5678. Selecting the field again clears it, and the code typed next should come out the same way. My guess is that some formatting state, such as a previous length or a flag saying the text was already formatted, outlives the clear. The grouping logic then misreads the new input and leaves out the hyphens. Where that state lives, probably in the component behind popup._input, still needs a look. I would rather reset it at the point where the field is cleared than add special cases to the formatter.

The test signs in and opens the popup with the existing SignIn and OpenCouponPopup helpers. It types the full sixteen-character code through Type on popup._input._inputField and asserts the hyphenated text. Then it types the same code again and asserts the identical result, so the expected value is the same literal string both times. Using the same code both times keeps the check narrow.